The byte-copy helper in the OEM traceability codec and the extended codec's write path are harder to read than they should be. Locals with unclear names, such as a flag called `waitTime` that has nothing to do with waiting, an abbreviation `CGI`, and a `bytes` variable that only mirrors `input`, make readers think something extra is going on. Please tidy this code so it reads plainly. The bytes that get encoded must stay exactly the same.

In `CopyBytesToOffset`, `bytes` is just another reference to `input`, not a copy. So `Array.Reverse(bytes)` already reverses the caller's array in place, and the loop reads the same array. The flag `waitTime` only holds `BitConverter.IsLittleEndian && reverse` and is used once, and its name suggests a delay that does not exist. In the extended codec, `CGI` holds `Convert.ToInt32(model.AdditionalInfo.Max)` and is used only in the comparison against `DataTables.GetInt(2)`. I will put each of these expressions straight where it is used and work on `input` directly. That is better than giving the locals clearer names, because each is used once and adds nothing. It also makes clear that the method changes the array it is given, which an alias hid.

Behaviour has to stay exactly the same. The reversal condition, the loop start and step from `DataTables.GetInt(2)` and `GetInt(3)`, the bound `i < input.Length`, and the strict `>` test on `AdditionalInfo.Max` all stay as they are. The call sites shown pass fresh arrays from `Encoding.ASCII.GetBytes`, so the in-place reversal does not affect them. Whether any other caller reuses its array still needs a look, but this change does not alter that. A test should check that `CopyBytesToOffset` writes the same output with `reverse` true and false. It should also check that the encoded output is the same when `AdditionalInfo.Max` is just above, at and below `DataTables.GetInt(2)`.